The shake-to-battle confirmation screen behaves correctly but is hard to read. Local variables carry generic names such as `obj`, `component` and `component2`. Others reuse existing names: a local `gameObject` hides the inherited member of the same name, and a local `userFriendData` matches its own type name. This makes it hard to tell what each value is and invites mistakes when someone edits these methods. I want the locals to be named for what they hold (the user info prefab, the header, the chosen opponent, the dungeon view). The screen's behaviour must stay exactly the same.

Today the screen's setup code instantiates the `UIColosseumShakeSelectListParts` prefab into a local called `obj`. It then casts that local to `GameObject` twice, once to parent it under `base.transform` and once to fetch the `GUIColosseumShakeUserInfo` into `cInfo`. Further down, it loads the colosseum header into a local named `gameObject`, takes its `GUIColosseumHeader` as `component`, and sets the title, result flag and background flag on it. The select-connect path builds an `APIAccessParameter` named `aPIAccessParameter`. It reads the chosen entry from `searchResultList[SelectSearchId]` into a local called `userFriendData` and calls `APIAgent.Instance.Access(2005, ...)` when that entry is non-null. The dialog toggle grabs `GUIViewStageDungeon2` into `component` in one branch and `component2` in the other.

None of this is wrong at runtime, but several names actively mislead. The local `gameObject` shadows the inherited `gameObject` member. The call that produces it only works unambiguously because it is written as `base.gameObject`, and anyone who later writes a bare `gameObject` after that declaration inside that block would silently pick up the header object instead. The local `userFriendData` has the same spelling as its type, which C# allows but which makes the null check and the `UserId` access read oddly. `obj`, `component` and `component2` say nothing about their contents, and the `2` suffix exists only to avoid a clash that does not actually happen.

So the fix is a pure rename of locals, with each name chosen to describe the value:
- `userInfoParts` for the instantiated prefab
- `headerObject` and `header` for the header object and its script
- `parameter` for the API parameter object
- `opponent` for the selected search result
- `dungeon` for the stage view

I could restructure more, for example by casting once to a typed `GameObject` local instead of repeating `as GameObject`. I'm leaving that alone on purpose. Keeping the statements identical apart from the identifiers makes it obvious that control flow, casts and call order are untouched, and it keeps this a reviewable readability pass rather than a behaviour change.

On the toggle method, I'll use `dungeon` in both the open and close branches. They sit in separate `if`/`else` blocks, so the two declarations are in disjoint scopes and don't conflict. That removes the need for a numbered name. I need to make sure no new name collides with a field or member of `GUIScreenColosseumShakeConfirm` or its base `GUIScreenStageCommon`. A quick check of that hierarchy is still needed for names like `header`, `parameter` and `dungeon`, since a clash there would reintroduce the same shadowing problem I'm trying to remove.

The callback names passed to `APIAgent.Instance.Access` are strings (`"userSelectSuccess"`, `"userSelectError"`), and the request id stays 2005. None of those are touched by renaming locals. The bounds check on `searchResultNum` and its comment stay as they are. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Because this is meant to be behaviour-neutral, verification is mostly that the project still compiles and the screen behaves identically. A test or manual check should confirm the following:
- The user info panel is still parented under the screen and `cInfo` is populated.
- The header still shows "シェイクで対戦" with result and background active.
- Selecting an opponent still issues request 2005 with the chosen user's `UserId`.
- A null entry still sends nothing.
- Opening and closing the dialog still turns the dungeon view's new-star effect off and back on under the same conditions as before.